The monthly GSTR-9 breakdown does more loading than it uses. Whenever the month-wise tables are built, the shared source loader also fetches the GSTR-3B ITC lines and the GSTR-9 figures already entered for the year. The monthly tables never read either of them. So every monthly build pays for an extra database round trip or two, and a failed read of the entered figures writes an error to the log with nothing gone wrong for the user. The year view should keep loading both as it does today; the monthly view should skip them.

Two callers share LoadGSTR9Sources. The first builds the year tables through GSTR9Tables and falls back to DataLoadintoGridsBeforeButtonclick when nothing comes back. The second builds the month-wise tables through GSTR9MonthlyTables and returns null in that case. The loader reads the section mappings, the vouchers, returns, receipts/payments and self invoices. It then always calls objBLG9.FillGSTR3BData for lstITC and objBLG9.GetGSTR9Data with "GSTR9" for lstSaved. When lstSaved comes back null, it writes to NorvaRaBL.log and substitutes an empty list.

As I understand it, the monthly path only needs the transaction rows. The ITC lines and the saved figures feed the year-level tables. I'm basing that on what the two builders are for, and I still need to check that GSTR9MonthlyTables truly never touches lstITC or lstSaved. If it does, it would get nulls instead of lists. Loading them for months is wasted work, and the log line for a missing saved set is noise on that path.

I could split the loader in two, or move those two fetches into the year caller after the loader returns. Either one duplicates the setup the loader already does: iyes, the period bounds, preferences, entity tag and year ints. It would also scatter the null-to-empty handling. A boolean parameter keeps a single loader and makes each caller say what it needs: true from the year path, false from the monthly path. LoadGSTR9Sources is public, so adding the parameter breaks any other caller at compile time. I'll search the solution for other callers and decide each one. The summary comment needs updating to say the ITC lines and entered figures come only when the flag is set.

Edge cases: with the flag off, lstITC and lstSaved keep whatever GSTR9Sources initialises them to. That is probably null unless the class sets defaults, so I should check. The empty-data check that sets "No data found." uses only the four transaction lists, so it behaves the same either way. A month range with transactions still returns sources, and an empty one still returns null. On the year path nothing changes in order or content. ITC is still fetched with the same arguments and defaulted to an empty list. A null from GetGSTR9Data is still logged and replaced.

Order matters a little. The ITC and saved fetches currently run before the empty check, so an empty year still hits the database for them before returning null. I'll keep that ordering rather than reorder the logic in this change.

A test should pin down four things. The year path still fills lstITC, including an empty list when FillGSTR3BData returns null. It still fills lstSaved, including the empty-list fallback and the log entry. The monthly path never calls FillGSTR3BData or GetGSTR9Data, and a failing saved-figures read writes nothing to the log. Both paths should still return null and set "No data found." when all four transaction lists are empty.